When a round starts, the wind, CPU behaviour and round length are worked out from the arena that was played last time, not the one just picked for this round. The Monolith and other arena-specific settings can therefore be wrong. Each round's settings should follow the arena actually being played.

Today ArePrefsSet works out wasBankerChoice, gameWind, cpuWaitTime and origTime from sel_diff. The wind and Monolith checks read whichLevel, and only at the very end does it call SelectGameArenaRandomOrNot, which picks this round's arena. So every check reads the arena from the previous round. On the first round it reads whatever whichLevel happened to start as. The simplest fix is to pick the arena first, as the opening step of ArePrefsSet, so every later read of whichLevel sees the current round. The other option is to pass the arena into the checks, but that would mean touching every branch. Nothing else in the method seems to depend on the pick happening last. timeLeft is still set from origTime at the end, and I'll update the summary comment and the one next to timeLeft to match.

The test needs to set a stale whichLevel that differs from the target arena, turn off DEMO, and choose the arena through sel_env using LevelNum. Then it should check that gameWind, gameWindReal, cpuWaitTime, origTime and timeLeft match the chosen arena, and that whichLevel ends up as that arena. Whether SelectGameArenaRandomOrNot relies on anything ArePrefsSet sets earlier still needs a look.